The punching-shear results summary prints "VRd,SOLRITO,max" from a result property that no longer matches the renamed maximum-resistance value on the result object. The line should show the current maximum resistance, formatted in the point-load unit like its neighbours, so the report stays correct.

In the specific-results view model, the summary line builds three strings with GetFormatValueString and m_measurementService.PointloadUnit: VRdBHB, the maximum resistance and VRdCtAHDB. These are then joined into the "VRd,BHB = …; VRd,SOLRITO,max = …; ß × Vrd,ct,SOLRITO = …" text. The maximum is read from res.VRdMaxSOLRITO. On the result type, that value is now exposed as VRdMaxHDB, which matches the HDB naming VRdCtAHDB already uses. So the old reference probably no longer compiles.

I point the local vrdMaxSOLRITO at res.VRdMaxHDB and leave the local name and the label text as they are. The printed wording still says SOLRITO, and renaming user-facing text is a separate decision. I should search the project for any other reads of VRdMaxSOLRITO, such as other result views or exports, and update them the same way. A test should check that the formatted summary line puts the VRdMaxHDB value, in the point-load unit, in the "VRd,SOLRITO,max" slot.